The XML log code casts the device configuration to IBeldadexConfiguration through a needless intermediate object cast, in both the store path and the read path. This hides intent and defeats the compiler's check on whether the conversion is valid. The cast should be plain and direct, so the code reads clearly and type mismatches surface at build time. Behaviour should stay the same.

Both the method that inserts into XMLLOG and the method that queries logs up to bisDatum open a blob connection with DbConn.OpenDataConnection. They get the BlobParams by casting DevInfo.Config first to object and then to IBeldadexConfiguration. Boxing through object makes the compiler treat the second cast as a plain runtime interface check, so it gives up any compile-time validation. That probably hides whether DevInfo.Config's declared type can be cast directly at all. The reason the object step was added is unclear. I will assume the direct cast compiles, and the build will tell me if it does not.

So I drop the object step in both places and keep the IBeldadexConfiguration cast. At runtime the result is the same: if Config does not implement the interface, the direct cast still throws InvalidCastException. I am not adding an `as` cast with a null check, because it would quietly change how failures look. I do not expect changes beyond these two call sites. A round-trip test that stores one XML entry and reads it back by date should be enough to confirm the behaviour did not change.